The document information view still calls the base view and model through meaningless one-letter members such as `c`, `a().a` and `b`. Its result list field is declared with a record-list type that the other list views no longer use. The list is also never created or handed to the base view, so the view has nothing to show. The view should build its list from the document's database at construction and register it with the base class. It should use the same readable base and model API as its sibling views, so it compiles and behaves consistently with them.

Right now `DocumentInformationView` declares `resultAreaList` as a `ResultAreaRecordList` but never assigns it, and the constructor only runs `InitializeComponent`. The other members use opaque calls. `GetModel().c(item, changeLevel)` forwards document changes. `GetModel().a().a(panel1)` styles the header panel. In the designer code, `this.c(true)`, `this.c(...)` and `this.b(...)` set what are probably the row-appearance flag and the collection and item names. The sibling views (`AvailabilityListForm`, `AppointmentView`, `Record2`) are moving to a shared vocabulary: `GetDatabase`, `SetRecordList`, `UpdateDocumentViews`, `GetSettings().ApplyPanelStyle`, `SetCollectionName` and `SetItemName`. This view needs to match them.

In the constructor, after `InitializeComponent`, I create a `WorkRoleCollection` from `document.GetDatabase()` with a null second argument, the same way the siblings build their collections. I pass it to `SetRecordList` and retype the field to that collection. Each view could instead keep its own list type and fill it later, but the siblings all build and register the list up front, so I follow that. `UpdateDocumentViews` keeps its null check on `GetModel()` and now calls `UpdateDocumentViews` on the model. `UpdateVisualStyles` becomes `GetSettings().ApplyPanelStyle(panel1)`. As its comment says, that call still does not check `GetModel()` for null, and I am not changing that behaviour here. In the designer block, `c(true)` becomes `AllowColorInRowCellAppearance = true`, and the two name setters become `SetCollectionName` and `SetItemName`. The encoded strings stay untouched.

The base class and model have to expose these named members, and `WorkRoleCollection` has to accept that constructor signature. I still need to confirm this against those files. A test should construct the view with a document and check three things: the record list is registered, a change notification reaches the model's `UpdateDocumentViews`, and the collection and item names are set after initialization.